The ASR500 (040) and VI (070) plug-ins report their view states under their own names: a live view starting, a stopped live view, a playing view, a stopped play, and a view cut off by the forced stop. The shared display-state enum does not accept these names yet. Those names should map onto the existing live, play and none states, so that code written against these plug-ins compiles and each reported state is treated the same way as the matching state of the other plug-ins.

The display-state enum already carries per-plug-in aliases that fold each device's vocabulary onto three base values. The enum's own name is not among the lines I am working from. The HD300 (058) entries are an example: StartingLive becomes Live, BUSYING becomes Play, and FREE, Null and NonDisplay become None. The ASR500 and VI code uses LIVE_START, LIVE_WAIT, PLAYING, READY, NotLive and Unlinked, and none of these exist. I follow the same pattern and add aliases rather than new distinct values. That way switch and compare logic elsewhere needs no new branches.

The mapping is LIVE_START to Live and PLAYING to Play. LIVE_WAIT means a stopped live view, so it maps to None, not Live. READY, NotLive and Unlinked (the forced-stop cut-off) also map to None. Alongside this, the record-state, error-code, health-check and stop-reason enums get their own 040/070 aliases. A test should check that each new alias equals its base value, in particular that LIVE_WAIT equals None.